The Melody test files put their using directives above the namespace declaration. The project's style, probably enforced by an analyzer, wants them inside the namespace. Bring this test file (the IC series and IDB save/reload tests) into line so the suite follows one convention and builds without style warnings.

Right now the file opens with its using directives (System.Collections.Generic, System.Windows, the QMelody.Ui namespaces, Xunit) at file scope, before namespace Q_Midi.Tests.Melody. The sibling Melody test files get the same treatment, so the aim is consistency across the folder, and probably a style rule such as SA1200 that asks for usings inside the namespace. I am keeping the block-scoped namespace rather than switching to a file-scoped one. That keeps the edit small and matches the other files. The order and set of directives stay exactly as they are.

Moving usings inside the namespace changes how names resolve: imported names now win over names in the parents of Q_Midi.Tests.Melody, though names in Q_Midi.Tests.Melody itself still win over imported ones. So I still need to check that nothing in the test namespace shadows a type this file uses, such as Enum or Service. The existing tests passing and the build staying clean is enough to confirm it. No new test is needed.